A protobuf message in the PROTO_TANK namespace carries an ID but nothing that says what kind of item it is. Receivers cannot tell types apart, so the message needs a type value that both sides can send and read. Older senders that never set it must still be accepted.

This is a ProtoBuf-annotated class in PROTO_TANK with an ID property backed by _ID, followed by the IExtensible plumbing. I want an integer Type on it, sent as field 3 in TwosComplement format. It stays optional (IsRequired = false) with a default of 0, so messages from older peers without the field still deserialize and read as 0. I match the style of the existing members: a private backing field, a ProtoMember attribute, and a DefaultValue attribute so protobuf-net skips writing it when it is 0. Tag 3 probably follows fields 1 and 2, but I still need to confirm nothing else in the message already uses 3.

This class looks like it comes from a .proto schema. The matching .proto definition probably needs the same optional int32 field so other clients agree, and that still needs checking. A test should round-trip a message with Type set to a non-zero value and confirm it survives. It should also confirm that a payload holding only the earlier fields decodes with Type as 0.